Every test that needs a game already in play repeats the same steps: join players, choose a level and game type, then run the countdown. Some tests also remember to stop zombies from spawning, but most of the statistics tests do not. That leaves them open to zombies wandering in and upsetting a win or a pause-and-quit sequence. I want one shared way to get a joined game into play with zombie spawning off by default, used across the test files. The statistics tests should also stop copy-pasting the pause-and-quit sequence.

Right now the statistics tests build a Play with new Play(), then call Join and Begin on it. Begin just runs Choose and steps 252 frames. WinAndPressA takes an existing Play, sets the level, forces levelGrass to levelFlowers, and steps through to A on the statistics screen. ALossReplaysTheLevelAndBReturnsToTheMenu spells out the pause-and-Back sequence twice by hand. None of these tests set manager.zombies. Meanwhile the coin and zombie tests each keep a private Level1 helper that does set zombies to int.MaxValue, and the cooperative tests set it inline. So the same setup exists in several slightly different forms. Only some of them keep zombies away, and a stray zombie could hurt a mower during the many frames these tests step.

I'll replace Begin with a static factory on Play that creates the game, joins the given number of players, chooses the level and game type, runs the countdown, and sets zombies to int.MaxValue. A factory rather than an instance method lets a using block own the result directly. That is why WinAndPressA becomes a function that takes just the level and returns the Play, and the two win tests open their using block on it. I'd rather have one canonical entry point than keep per-file Level1 helpers. Those helpers and the inline zombie settings in the other test files go away in favour of the factory. ZombiesSpawnOffScreenAtTheLevelsRate still sets zombies = 11 itself, so it keeps working.

The quit sequence becomes a small Quit helper: 30 steps, Enter to pause, 30 steps, Escape to quit, then 29 steps. In the loss test, the first quit used to start with 29 steps instead of 30. Using one helper for both makes that first wait one frame longer, which should be harmless, but I'll keep it in mind if the test turns flaky. Inside Quit I also assert that GameState is "Statistics" right after Escape. That way a failed quit shows up at its source rather than as a confusing state later on.

The tests should still pin down the same behaviour. Winning level 19 leads to LevelStart at level 20. Winning level 20 stays on Statistics. A loss replays the level on A and returns to the menu on B. A new round clears mines. With zombies suppressed by default, any test that wants zombies has to ask for them explicitly.